Setting the thought level on a session (for example through `session/set_config_option` with `thought-level`) has no effect on the model today. The level is recorded as a thinking token budget, but the requests sent to the chat client never carry any thinking setting. Picking "high" should make the model reason harder. A budget of zero should leave thinking off.

The setter already stores the value in `_options.ThinkingBudgetTokens`. But both places that build a `ChatOptions` only set `MaxOutputTokens`, and one of them also sets `Tools`, so the budget is dropped before the request. That covers the text-markup tool path and the native tool path. The obvious fix would be to pass the budget through as a number, but `ChatOptions` in Microsoft.Extensions.AI has no thinking-token field. It has `Reasoning` with an `Effort`, and the Anthropic client works out its own budget_tokens from that effort. So I translate the budget into an effort level rather than hunting for a provider-specific escape hatch.

I'll add a small helper that switches on the budget. At or below 0 it returns null, so no thinking setting is sent. Up to 4096 maps to Low, up to 16384 to Medium, and anything above to High. Those bounds line up with the budgets the thought levels produce, so each level lands on its own effort. The boundaries are inclusive, so exactly 4096 is still Low. Both `ChatOptions` builders need to call the helper, or one path stays deaf to the setting. For the test, I'll have the echo client record `options?.Reasoning`. Then I'll set `thought-level` to "high" over the ACP pipe, send a prompt, and assert that the effort the model saw is `ReasoningEffort.High`.